The pool manager has a private static helper named `List`, which returns the list stored for a given type name in a dictionary and probably creates it when it is missing. Because that name matches the generic `List<T>` type used throughout the class, calls like `List(m_Free, i_Type)` read as if a type were being constructed or invoked. That misleads readers and makes searching awkward. The helper should get a distinct, descriptive name, and every call site in the pool manager should behave exactly as it does today.

The private static helper takes a `Dictionary<string, List<GameObject>>` and a type name, calls `TryGetValue` on it, and hands back the list. The rest of its body is cut off, but it is probably a get-or-create. It is called in several places: when taking a free object in `GetObjectForType`, when recording an in-use object, when returning an object to the free list, when preloading copies, and when destroying the free copies of an unloaded prefab. Its name, `List`, matches the generic collection type that appears on the very same lines, as in `List<GameObject> free = List(m_Free, i_Type);`. The compiler resolves this, but a reader sees what looks like a constructor call with no `new`, and a text search for "List" hits both.

I'm renaming it to `ListOf`, which reads naturally at each call site: the list of free objects for this type, or the list of in-use objects for that name. I could inline the lookup at each call or move it into a dictionary extension method. That would spread the get-or-create logic around or add surface area for a simple readability fix, so a plain rename keeps the change small and the behaviour identical.

The helper is `private`, so nothing outside this class can reference it, and all of its calls live in this file. Every call must be renamed together, or the build breaks. That includes the `foreach` over free objects in the unload path, which is easy to miss. There is no behaviour change to test. A successful compile plus the existing pooling tests, if any, covering get, return, preload and unload are enough.